When an invoice has no completion date, the check on whether its project price is valid by date uses today's date. Invoices that are finalized but lack a completion date are then judged against the wrong date and can be flagged invalid, or pass wrongly. The check should use the finalization date when there is no completion date.

The DateIsValid column in this SQL query checks whether ISNULL(i.CompletionDate, GetDate()) falls BETWEEN pp.ValidFrom AND pp.ValidUntil. A commented-out earlier line in the query did the same check using i.FinalizedAt instead of the completion date. So the check moved from the finalization date to the completion date, and records without a CompletionDate now fall straight through to today's date. For an older finalized invoice whose price period has since ended, that yields DateIsValid = 0 even though the price was valid when the invoice was finalized.

I keep CompletionDate as the first choice and add FinalizedAt as a fallback before GetDate(). COALESCE lets me list all three in order, which ISNULL cannot do without nesting. The BETWEEN comparison and the other validity columns stay as they are. Edge cases: an invoice with neither date still uses the current date, and one with a CompletionDate behaves exactly as before. A test should cover four invoices against a price period: one with only FinalizedAt inside the period, one with only FinalizedAt outside it, one with both dates where CompletionDate decides, and one with neither.